In map edit mode, radar domes and other bonus-granting buildings only give their bonuses when they belong to an AI owner. A map editor placing player-owned buildings therefore can't see the bonuses in effect. Map edit mode should apply these bonuses for buildings of any owner.

The loop over PlayerShips hands out bonuses only when a craft is active and its Owner.Type is "AI". A Radar Dome that isn't rebuilding then boosts craft of the same Owner. Nothing looks at the game type, so in map edit mode human-owned buildings stay inert. I'll widen only the source-building condition to also accept GameType equal to the MapEditMode value of GameMGRI.GameType. Targets still have to share the Owner object, so a dome keeps boosting only its own side. Another file has a parallel loop that gets the same widening, there written against the literal 3, and its comment needs the same update. That literal probably matches MapEditMode, but I should confirm.

A test should load map edit mode with a player-owned Radar Dome and confirm that same-owner craft in range get the radar bonus. It should confirm that craft of other owners don't get it. It should also confirm that outside map edit mode a human dome still gives nothing.